The schema component interface offers no shared values for the XML Schema namespace, a component's build position, content type (empty or simple) or derivation method (extension or restriction). Code using these through the common interface cannot refer to them. They should be available in one place, consistent with values components already use.

Today XMLSchemaComponent declares only instance methods such as getId and the non-schema-namespace attribute accessors. Values like the schema namespace URI live in XMLSchemaComponent_Fields or on concrete classes. XSCAbstractSchemaComponent has its own W3C_2001_SchemaNS, XSCComplexTypeDefinition has TYPE_EMPTY = 1 and TYPE_SIMPLE = 2, and Unsolved has BUILT = 1. Code written against the interface has no common name for any of these. I plan to put them on the interface itself as constants, which C# allows. I will alias the namespace URI to XMLSchemaComponent_Fields.XMLSCHEMA_NAMESPACEURI rather than repeat the string, so it cannot drift.

The numbers have to match what components already store. The content types 1 and 2 agree with XSCComplexTypeDefinition. Build position 1 agrees with Unsolved.BUILT. I still need to check that extension 1 and restriction 2 match the DerivationMethod values that setDerivationMethod receives. A test should assert each of these equalities, and that W3C_2001_SchemaNS equals both the Fields constant and XSCAbstractSchemaComponent's copy.